When the Welrinor dialog object is destroyed, for example before a scene load, it still reacts to scene changes, and its overlay button call can touch a missing controller. After a destroyed dialog, a scene switch should not fail. Any pending Show subscriber should still receive the closing answer ("No").

Today `ShowOverlayButton` reads `overlayBtnCtrl.transform.position.z` to build `overlayPosition` before it checks whether `overlayBtnCtrl` is null. So the null guard does not protect that first dereference, and a missing controller throws. The class also exposes `CloseExitDialog(Scene, Scene)`, which matches the `SceneManager.activeSceneChanged` signature and is probably subscribed somewhere. Nothing removes that subscription when the component dies. After the dialog's GameObject is destroyed, a scene load would still call into a dead MonoBehaviour.

The fix is to move the position computation inside the existing null check and add an `OnDestroy` that unsubscribes `CloseExitDialog`. Unsubscribing in `OnDestroy` rather than `OnDisable` seems right: `Awake` deactivates the object, so the dialog is often inactive and should probably still close on a scene change. I still need to check where the subscription happens and that the hub still reports "No" for a pending Show when the dialog is gone. The test should show a dialog, destroy its object, load a scene, and assert the subscriber got "No" without any exception.